Calls into our singletons are cluttered. Every call site names the base class and repeats the type, as in `NonScriptableSingleton<SocialManager>.instance` or `SingleScript<AchManager>.instance`, even though each manager is its own singleton. We want the shorter `SocialManager.instance` form used everywhere so call sites read cleanly and consistently.

Right now the startup code in `SceneLoader` and call sites across popups and menus reach each manager through its generic base, for example `NonScriptableSingleton<PlayhavenWrapper>.instance` and `SingleScript<ResourcesManager>.instance`. Classes like `CSCompleteWorld` and `MainMenuManager` derive from `SingleScript<T>` with themselves as `T`. That means the static `instance` is probably already reachable as `CSCompleteWorld.instance` through inheritance. Naming the base adds noise and ties every caller to which base a manager happens to use. I'll call the derived type directly: `PlayhavenWrapper.instance`, `SocialManager.instance`, `ResourcesManager.instance`, `AchManager.instance` and `ScoreManager.instance`.

This works only if each of those classes actually inherits its singleton base with itself as the type argument. I still need to check that for the non-scriptable ones like `SocialManager`, `PopupManager`, `ScoreManager` and `PlayhavenWrapper`. I also need to check that none of them declares its own `instance` member that would hide the inherited one. Behaviour should not change: the load order in `SceneLoader` stays the same, and the same instances are used. The test here is simply that the project compiles and startup still loads each manager before the first scene.